Confirming the diagnosis search form misbehaves in a few cases. If nothing is picked, for either the main or the minor diagnosis, the form stays open and the diagnosis screen does not come back. For the minor list, the old entries also stay when they should be cleared. Re-sending a main pick while an entry is already in place does not rewrite the entry correctly. Two minor diagnoses that share a name collapse into one entry. Each case should behave like a normal pick.

When the main diagnosis arrives with an empty first name, the handler simply returns. By then the screen has probably been hidden for the search, so the user is left with the search form still open and no diagnosis screen. The minor handler does the same when idList is empty. It also leaves the previous minor entries in place, although confirming with nothing picked should clear them. In both early-return paths I will call ShowOrHide(true) and send SortAndSearchView its "ShowOrHide" false notification, the same as after a real pick. For the minor case I will first destroy every child of MinorContentPanel except the last one. The add button sits last, so I count down from childCount - 2 to 0.

After a main pick, the code shrinks MainContentPanel.GetChild(count) to hide the add button. That index only points at the button under one particular arrangement of children. When an entry is already there it probably hits the wrong child. I will scale MainButton.transform directly, so the button is found by reference and not by position.

The minor lookup query groups by "name". Two ids with the same name, such as 203 and 205 both 肠梗阻, come back as a single row, and one entry is lost. Grouping by "id" gives one row per id. The existing idToName dictionary already matches each name to its id rather than to its position, so shared names are fine. The test should cover several things: sending MainButtonInit again while the entry exists leaves a single correct row; confirming with nothing picked closes the form and leaves only the add button in both lists; and inserting a second 肠梗阻 row yields both 203 and 205 entries. The test should remove that row afterwards.